Several small faults in the stream settings persistence code give wrong results or break loading. One tooltip loop reads SourceInstrumentID without checking it for null, unlike the other tooltip loops. When cross-channel data is present, the filter entries in FilterToolTip are thrown away. For multi-file recordings, FileSize reports only the last array file found instead of the total. A corrupt SampledDataStreamSettings version element should give a clean failed result, but parsing still tries to read the closing StreamSettings tag from the wrong position. Tooltips, sizes and error reporting should be correct and consistent.

I'm fixing four separate faults in StreamSettingsPersistent. In the first tooltip loop over timestampSettings, each entry's text uses StreamID.SourceInstrumentID.DisplayName and Instance directly. The other tooltip loops check SourceInstrumentID for null first, and this one does not, so a stream without a source instrument throws while the tooltip is built. I'm adding the same null guard the other loops use, so these entries are skipped instead of failing. This keeps the loops consistent rather than introducing a different way of handling the missing instrument.

The cross-channel section reuses FilterToolTip, and right now it sets it to string.Empty before appending its entries. The filter entries written just above are therefore lost whenever both kinds of data exist. I don't want to move cross-channel data into a separate field, because the tooltip is shared on purpose. Instead, the cross-channel entries should follow the filter entries. When HasFilterData() is true and the tooltip already has text, I keep that text and add a ", " separator. Otherwise it starts empty as before. The emptiness check matters: if filter data exists but no entry was written (for example, every item was skipped), there must be no leading separator.

For multi-file recordings, every existing array file currently overwrites info.FileSize, so the value is the size of the last file checked. A missing file sets the size to 0, and a later existing file then replaces it. I'm resetting FileSize to 0 once at the start of the IsMultiFile branch and adding each found file's length. A missing file then adds nothing but still sets DataFileErrorType to NoRawDataFile, and as before that error is not cleared by a later file that exists. One consequence of the reset is that if no array qualifies, FileSize becomes 0 rather than keeping whatever value it held before. I think that is the right meaning for a sum.

In the parser, a version element that isn't an integer produces a fail tuple and breaks out of the do-while while the reader is still positioned inside a child element. The unconditional reader.ReadEndElement() then runs against the wrong node, which probably throws and hides the intended failure message. I'm calling ReadEndElement only when result.IsOK(). The other failure paths that leave the loop early are in the same position, so the guard covers them as well. The layout repair still runs afterwards, and the failed result is still returned with a partly filled instance. I'm updating the comment on the break so it describes this accurately.

Tests should cover several cases. A timestamp setting with a null SourceInstrumentID must build its tooltip without throwing. When both filter and cross-channel data are present, FilterToolTip must contain both sets of entries joined by ", ", and with cross-channel data alone there must be no leading separator. In the multi-file case, FileSize must equal the sum of the existing array files, and a missing file must still report NoRawDataFile. A file with a non-integer version element must return the specific fail message rather than an XML exception.